The picture class (Obrazek) leaks GDI+ and file resources. Creating a blank picture, copying a picture, loading one from a file, and shrinking an oversized one all leave graphics contexts, bitmaps, images or file streams open. The source file can stay locked after loading. Handles build up when many pictures are handled. Separately, GetObr can fail or return a wrong image after the stored data has just been written, because reading starts from wherever the stream was left. Pictures should load and copy reliably and release what they use.

Several paths in Obrazek create disposable objects and never release them. The blank-picture constructor makes a Bitmap and a Graphics to clear it white, then passes the bitmap to Nastav and drops both. The copy constructor calls obrazek.GetObr() inline and casts it, so the returned Image is never disposed. Nastav(String) checks that the file is an image by calling Image.FromFile and discarding the result. That probably keeps the file locked. It then opens a FileStream and never closes it. The shrinking branch creates a Graphics over zmenseny and never disposes it. Each one leaks a GDI+ handle or file handle.

The fix is local: release each object once it is no longer needed. The blank bitmap can be disposed after Nastav, since the comment on the copy constructor says the decoded pixels are re-encoded to JPEG. The FileStream is closed after Nastav has read it. I use explicit Dispose/Close calls rather than restructuring into using blocks, to keep the change small and match the surrounding style. I still need to check that Nastav(FileStream) does not keep a reference to the stream or bitmap it is given. Whether zmenseny itself is released also needs a look.

GetObr has a second problem. Image.FromStream reads from memStream's current position, and a Write leaves that position at the end. So calling GetObr right after storing data reads nothing and probably throws. I seek to the start before decoding and update the comment. Images already returned still share memStream, and that caveat stays.

Tests should cover:
- copying an Obrazek, then calling GetObr on it
- loading from a file and then deleting or reopening that file
- creating many blank pictures without running out of handles